The QLink roll service no longer builds against the reshaped roll-ticket contracts and archiving types, so rolls cannot be signed for their licensed use or have their folders exported. It needs to compile against them and be started with the other services at startup.

Right now the service imports TubeSystem.QLink and TubeContracts.Archiving, pulls in TubeContracts.Enums with a static using, and calls roll.StoreTicket directly. The contracts have since moved. TubeContracts.QLink.IRollTicket now derives from TubeSystem.Objects.Orders.IRollTicket, and both namespaces are imported here, so a bare IRollTicket is ambiguous. I will alias IRollTicket to the QLink interface, since that one now carries DeserializedFrom, FileNameWithoutExt and TryUpdateHash. RollTicketUsage now comes through a global alias to the Orders enum. Enums has to be imported as a namespace, and the two old imports go away.

StoreTicket is still not on the interface. I could add it there, but I would rather not widen the contract with file writing just for this one call, so I cast to the concrete RollTicket. If the roll is some other implementation, the cast throws. That happens inside the existing try, and its catch of Exception logs the error and does not rethrow.

The service also has to be constructed at startup next to ProductionStateService. A test should check three things: the ticket is written to DeserializedFrom joined with FileNameWithoutExt plus ".item" only after the hash update succeeds, the "Signed roll" info line is logged, and a failed store is logged without being rethrown.